Starting a level does not lay out that location's labyrinth rooms, and leaving the level does not remove them. Whatever layout is in the scene stays there, so rooms go missing or linger across levels.

What's wanted: entering a location places its Normal, Normal, Treasure, Boss rooms. Exiting through the HUD, or returning to the map from the result window, leaves no rooms behind. Replaying the level places the same layout again.

Right now the Zenratia game flow starts a level by closing the map and any leftover HUD, sending statistics, spawning the Gameplay entity and setting its LocationId. Nothing in that path asks the LabyrinthGenerator for rooms. The teardown kills Gameplay, unloads the lightmaps and validates entities, and it does not touch rooms either. I'll inject the generator as a dependency, as the controller already does for its other services. I'll clear it at level start, before spawning, so a level reached via Next level doesn't stack on the previous one. I'll call Generate(locationId) right after LocationId is assigned. I'll clear it again when the level ends. Clearing in both places seems better than relying only on teardown, because the level-to-level path may skip teardown.

The test should cover both ways out. First, enter Town and collect the RoomType of every Room in the scene. Then exit via the HUD's Exit button, enter again, wait for the ResultWindow and click Map. The snapshots should alternate between "Normal,Normal,Treasure,Boss" and empty. A test in another file checks that the bought Industrial level generates the same layout on replay. Industrial needs its lightmaps scene registered in the test host, and the entity-system test expectations shift now that the industrial entity is spawned.